Loading an interface C record fails whenever one of its numeric or date columns (the record ID, process date, office ID, add date or update date) comes back from the database as NULL, so the whole row fails to map. Rows with blank dates or office IDs do occur and should still load, with empty columns mapped to the field's default. The sibling record tables (A, B, G, P, S, U and others) need the same behaviour.

The row mapper for IntTpgCRecord passes each column straight from the DataRow into Convert. Text columns are fine because Convert.ToString turns DBNull.Value into an empty string. But Convert.ToInt32 and Convert.ToDateTime throw InvalidCastException when given DBNull.Value. So a single NULL in INT_TPG_C_RECORDID, OFFICEID, PROCDTE, ADDDTE or UPDDTE stops the mapping part-way, and execution ends up in the catch block. I still need to check what that handler does with the half-filled result.

My fix is to run those five values through a shared DbValue helper before converting them. The helper should probably turn DBNull.Value into a plain null. Convert.ToInt32(null) gives 0 and Convert.ToDateTime(null) gives DateTime.MinValue, so the model properties can stay non-nullable. Changing them to nullable types would ripple through every consumer of these models. Adding an inline DBNull check on each line would repeat the same logic dozens of times across the A, B, C, G, P, S and U mappers, which all share this layout. I still need to confirm DbValue is reachable from each of these table classes, probably through their common base, or add it there. String columns stay as they are.

Tests should cover three cases. A row with every one of these five columns set to DBNull should map without throwing, giving 0 for the ints and DateTime.MinValue for the dates. A row with real values should map exactly as before. A row with a NULL text column should still come out as an empty string.